The ranking test that uploads a player's score confirms that the score file is written and that the uploader object is switched on. It never checks that the player's name label shows the uploaded record. The test should also pin that on-screen text, so a regression in the displayed user entry is caught.

Right now the test sets INICIO.MiPlayerON, Puntos and FLAG to "Ana", 40 and 3. It builds a Score object with PuntoCPlayer and an inactive UPloader2, then runs the host for 0.2 seconds. It asserts that the "{Ana@40$3}" file exists under Pmaore1 and that UPloader2 became active. Nothing in the scene stands in for the user label. Whatever GetUser does with that record is therefore never exercised.

I want to add a "Usuario" object carrying a TextMesh and a GetUser component before the host runs. After the run I will assert that its text equals "{Ana@40$3}". That is the same string the file name uses, so both checks agree on one record. I need to confirm how GetUser finds its text, probably through the TextMesh on its own object, and that 0.2 seconds is long enough for it to update. The existing file check, the activeSelf check, and the cleanup that deletes the file before the SalvaRank part should stay as they are.